Two names in the launcher form say the wrong thing. The top-bar button with the gear glyph is called a settings button, but clicking it only shows or hides the log panel. In the step that pulls the security policy file from the host, the three values read from it are held in variables named only by number, so a reader has to trace each one to learn which setting it carries. The names should match what the code does, with no change to how the launcher behaves.

In BuildTopButtons the field btnSettings is created with CreateTopButton using the "⚙" glyph at 846, 4, size 31 by 27. Its Click handler does nothing except call ToggleLog, and then it is added to this.Controls. The name suggests a settings dialog that does not exist. I am renaming the field to btnLog so that it states what the button actually does. The glyph, position and handler stay the same, because the request is about clarity and not about how the button looks or acts. Picking another glyph would be a visual change someone else should decide.

In the security policy download, host1, host2 and host3 come from ReadIniValueLocal reading the Security section keys AllowedTopLevel, AllowedRootFiles and ProtectedPaths. Each is then passed to MergeCsvValues against the _config field of the same name. I am naming them hostAllowedTopLevel, hostAllowedRootFiles and hostProtectedPaths. That way each pairing with its _config field can be checked at a glance, and a swapped argument would stand out. The order of the reads, the empty default, and the changed accumulation with the non-short-circuit | all stay as they are, so every merge still runs.

btnSettings is a private field of the form. I still need to search the rest of the class for other uses, for example any code that hides or enables it, and update them. Otherwise the build breaks. The locals are scoped to this block, so nothing outside it is affected. No behaviour changes, so there is nothing new to test beyond a successful build. Clicking the gear should still toggle the log, and merged policy values should still end up in the matching _config fields.